Serial receive handlers that collect 10-byte reply frames can overrun the receive buffer when more bytes arrive at once than a frame has room for. The extra bytes are also lost. Each handler should fill exactly one frame and still process any bytes that follow it, so frames are neither corrupted nor dropped.

Today process_comm_receive reads all of com1.BytesToRead into buf_rx starting at rx_cnt. It then adds that requested count to rx_cnt and ignores what Read actually returned. If a frame's tail and the next frame's head arrive together, the read can run past the ten bytes the frame uses, and possibly past the end of buf_rx. Anything past byte 9 is thrown away when rx_cnt resets to 0, so the start of the next reply is lost and later frames are misaligned. Using the requested count instead of Read's return value can also leave rx_cnt wrong.

I will cap each read at 10 - rx_cnt and advance rx_cnt by Read's return value. Once a frame is complete, if com1.BytesToRead is still above zero, I queue another process_comm_receive through the Dispatcher at Normal priority. Leftover bytes stay in the port for that call, so no separate carry-over buffer is needed. The same handler pattern repeats across many windows, and each needs the identical fix. A test should feed twenty bytes in one burst and expect two decoded frames. It should also feed a frame split across events and expect one.